The ResourceType enum is named inconsistently. Call sites use Beaverskin, BEAVERSKIN, BEAVER_SKIN, Beaver, Rock, Stones, Bones, Feathers, Skins and IH_REROLL_POTION for the same or related resources, which makes the code confusing and breaks the build where names disagree. Every reference should use one consistent naming for each resource, including the cheat bar's PotOfGold.

PotOfGold in CheatBar sets a batch of resources to 1000. It still refers to ResourceType.Beaverskin and ResourceType.Rock. Elsewhere the enum is being settled on one PascalCase name per resource: BeaverSkin, Stone, Bone, Feather, Skin and RerollPotion. The beaver-skin currency alone is spelled several ways across files (Beaverskin, BEAVERSKIN, BEAVER_SKIN, Beaver). Stone shows up as both Rock and Stones. Once the enum carries only the settled names, any stale reference stops compiling, so this file has to follow along. Wood, Killpoint and Food already match and stay as they are.

I rename the references rather than keeping the old names as aliases. Duplicate enum members would keep the confusion alive. They could also make switch statements like the one in HighscoreViewController ambiguous.

One thing needs a look. Beaver, Rock and Stones were probably meant as the same resources as BeaverSkin and Stone, so the old meaning is kept. If the enum values are serialized by number anywhere, the saved data should also be checked.

A simple test: the project compiles, and PotOfGold leaves BeaverSkin and Stone at 1000.